The agent's log files are pruned by age, deleting anything older than 10 days. A burst of heavy logging can still fill the log directory, and a quiet agent can lose useful history. Retention should keep a fixed number of the newest files instead, each still capped at 5 MB.

Program sets up FileLogger with a fileNamePrefix, retentionDays: 10 and maxFileMegabytes: 5 at Information level. Pruning by age leaves disk use unbounded over those 10 days, because rolling at 5 MB can produce many files in a noisy period. A count limit of 10 files at 5 MB each puts a firm ceiling of roughly 50 MB on the directory, and it also keeps the last files of a quiet agent instead of ageing them out. So FileLogger's constructor takes maxFileCount in place of retentionDays. I'm also renaming the other parameters to logFilePrefix and maxFileSizeMB so they read consistently. This call site then switches to the new names, and the comment describes the new policy.

The pruning inside FileLogger still needs a look. It probably has to sort files that match the prefix by write time or name, then delete everything past the newest maxFileCount, without ever deleting the file currently being written. Other callers of the constructor also need to be checked and updated. A test should write enough data to roll past 10 files and assert that only the 10 newest remain, each at or under the size cap.